Several things go wrong in the luck games. The shuffle never picks the last player as a swap partner, so with two players the outcome is always the same. Pressing stop mid-shuffle can leave the players invisible. Loading a saved game that holds preloaded-game players picks the wrong preset or fails. Saving after loading a smaller game still records a player from the earlier game. Deleting a saved player leaves cells and saved games pointing at the wrong people. Shuffles should be truly random and saves should stay correct.

The shuffle loop picks its partner with `UnityEngine.Random.Range(0, avatarList.Count - 1)`. The integer overload excludes the upper bound, so the last avatar is never chosen. With two players `j` is always 0, which makes every shuffle deterministic. Using `avatarList.Count` as the bound fixes this. The test then has to accept either of the two positions while insisting the two cells differ. When the game is stopped, the fade-in is started straight away while the fade-out is probably still running, and the players can end up hidden. Waiting `playerFadeSpeed` before fading back in lets the fade-out finish first. A test should press start, then stop at once, and check that both cells are visible again.

For a negative (preloaded) id, the code turns the id back into an index with `(idInt + 1) * -1` and uses that to index `playerPresets`. That array runs parallel to `game1.players` by position, so a game holding only `-2` with presets `{"Family"}` indexes past the end. I will look the preset up by the entry's position in `players` using `Array.IndexOf`.

Separately, `CellPlayerDict` is recreated whenever game graphics are switched, which throws away the cell-to-player mapping. I will drop that reset. Instead, each branch that blanks a cell back to `defaultTexture` will remove that cell's entry from `cellPlayerDict`, so a save no longer records the earlier game's player. When a saved player is deleted, the cell-side deletion code also has to shift down the `Id` of every mapped player above the deleted index. Its `removePlayer` check should test for null instead of creating a throwaway component. A test should cover loading a smaller game after a larger one, and deleting a player that other saved games and cells refer to.